When a user opens an invoice line, switches its product to a different one, and then deletes the line from that screen, the wrong line gets removed, or none at all. Deleting should always remove the line that was opened, whatever product was picked meanwhile.

On delete, the invoice line screen zeroes the quantity and returns the serialized line with DeleteInvoiceLine set. It also returns _productId, which the invoice screen probably uses to find the line to drop. _productId appears to follow the product the user last picked, so after switching products it names a product the invoice's lines may not match. The line with that product goes, or nothing does. I'll send _invoiceLineModel.ProductId instead, on the assumption that the model still holds the product the line was opened with. That assumption, and how _productId is used elsewhere, still need checking.

The UI test builds the case. A line is saved as Office Chair (Wood), reopened, switched to Office Chair (Steel), and deleted. Afterwards only Large Desk should remain. That shows the opened line was removed and no other line was touched.